When I open the enemy tab (or the blacklist tab) in the friends panel and then switch back to the friends tab, my friends are gone and the enemies stay listed in their place. Returning to the friends tab should show my real friends again, not leftover enemies.

Today the enemy and shield tabs reuse the hero's friend list to display their entries. The enemy-list path ends up with the enemies in Hero.MyHero, since the existing test checks IsFriend("Foe"), and the shield path calls ClearFriends on first open. Selecting the friend tab only activates m_PanalList, sets m_currenPanel to Panel.friend and calls RefreshList. Nothing puts the original friends back, so the list keeps whatever the last tab loaded.

My plan is to keep a copy of the friends in GameUIFriend. I snapshot them when leaving the friend tab for enemy or shield, and only when the current panel really is the friend tab. That way switching from enemy to shield never overwrites the snapshot with enemies. When the friend tab is selected from another panel, I push the copy back through addToDisplay before the refresh. I prefer a local copy over asking the server for the friends again, because it needs no round trip. Reselecting the same tab is an edge case, which the current-panel guards cover.

The test adds a friend "Bob" and opens the enemy tab, then reselects it to check the guard. It then goes back to friends and asserts that Bob is a friend and Foe is not.